The lazily created IDisposable wrapper for each bridge class is written in several different ways: some sites pass the wrapper object with no cast, others cast it once. I want every such site to build and publish the wrapper in one identical form, with the same behaviour everywhere.

Each Make__lazy_global__System_IDisposable builds a SingleInterfaceOptimizedObject over _inner, or over the object's own NativeObject when _inner is null. It publishes the wrapper into _lazy_global__System_IDisposable with Interlocked.CompareExchange, so only the first candidate wins, and then returns the stored field. The sites differ in how they type that argument. Several pass the new object directly and probably depend on the compiler converting it to IDisposable. Others, including this file, already cast it through object to IDisposable. I am not relying on an implicit conversion. Every site gets the same explicit route through object into IDisposable. Going through object first means the compiler does not need a static relationship between the two types. Any check happens when the code runs.

The extra object step is a no-op at runtime. Its only purpose is to make this file's cast match the cast at the other sites. Nothing else in the method changes: the CompareExchange race handling, the comments, the _inner fallback, the use of default or null, and the nullable generic form in the one site that uses it all stay as they are. The sites not shown here still need a look to confirm they use the same form. A test should check three things. Repeated and concurrent calls return the same instance. That instance can be used as an IDisposable. When _inner is null, the wrapper is still built over the native object.